The order screen gets stuck after a save problem. If a box-count check or a received save fails on Confirm, later Confirm clicks do nothing, and the progress picture can stay on screen, so staff cannot retry once they fix the cause. The scan path has a similar gap: if an error is thrown after the received head is saved, the head stays open and staff get no save-error message. Also, the fatal log for a failed consignment scan records an empty barcode. Staff need to retry after a failure, heads must not be left half-saved, and logs need the real barcode.

Confirm is guarded by flag_state_save. It is set to true before the popup and cleared only at the end of that branch. Two early returns skip the clearing. One is the return when CheckBoxByConsignment fails, which plays an error sound and hides pictureBoxProgress. The other is the return after SaveReceivedError, when the status code is not "200". After either one, the flag stays true, so every later Confirm click is ignored. The failed-save return also leaves pictureBoxProgress visible.

I will clear flag_state_save before each early return and hide the progress picture on the failed-save path. Wrapping the whole branch in a try/finally would also clear the flag, but it would change how the branch ends in every case. Resetting the flag at each return keeps the rule the comment states: set before the popup, cleared at the end. I will extend that comment to say the flag is also cleared before an early return, so anyone adding a new return knows to clear it too.

In ScanBarcode, resBranch is declared inside the using block within the try, so the catch cannot reach it. Once the head is saved, resBranch probably holds its id. If anything throws after that, the catch only logs and hides the progress picture. I will move the declaration above the try. In the catch, when resBranch is not empty, I will open a new clsDatabase, call setCancelReceivedHead with resBranch, and show ScanLabelSaveReceiveError with it, matching what a failed save does. Doing this once in the catch covers any later throw, so I do not need a cancel at each step. If the throw happens before the head is saved, resBranch is still "" and nothing is cancelled.

The barcode scan catch clears txtScanBarcode.Text before it logs "Error: Scan Con, Barcode " plus that same text, so the log always shows an empty barcode. Logging first fixes it. The clearing, SelectAll and Focus stay the same.

The test should show that a refused box count and a failed save do not block a later Confirm. It scans "BKK0000000106 1 2" twice and confirms, which should raise the box-count popup. It then scans box 2 of 2 and sets the shipment's receivedNo so the save fails with "already received". Finally it clears receivedNo and confirms again. The receipt "DBKK0100000001" should then hold exactly that one consignment. Before the fix, that last Confirm is swallowed by the stuck flag.